If Post, GetMe, GetUser or GetFriends is called on the Facebook wrapper before its startup has finished, the wrapper never gets initialised. It does not call FacebookAndroid.init and does not subscribe to the login success and failure events, so later logins and requests fail in silence. A request can arrive early, for example from game code that runs as soon as the scene loads. It should interrupt any earlier request as it does now, but it should not cancel the wrapper's own initialisation.

Each public request method begins with StopAllCoroutines() so that a new request cancels whatever was running. Start runs as a coroutine that waits for the config before it calls FacebookAndroid.init(appId) and subscribes LoginSucceeded and LoginFailed to the FacebookManager events. StopAllCoroutines stops every coroutine on the behaviour, so a request made during that wait kills Start as well. Unity does not run Start a second time, so init and the event hookup never happen.

I will track completion with a new m_Initialised flag, set right after the event subscriptions at the end of initialisation. All four request methods will call a shared StopRequests helper in place of StopAllCoroutines. The helper still stops everything, then calls StartCoroutine(Start()) when the flag is false. One option is to keep a handle to each request coroutine and stop only those. That would need every coroutine the request methods launch, and any nested ones, to be tracked, so it is more invasive. Restarting Start is simpler and keeps the current "interrupt everything" behaviour. It depends on Start being safe to run again from the top. I probably need to confirm that whatever it does before the config wait, if anything, can be repeated without harm. If it cannot, events could be subscribed twice.

Because the flag is only set once initialisation has finished, a Start that has already completed is never restarted. A test should make a request while Start is still waiting. It should then check that initialisation still completes and that the login handlers are registered exactly once, and that a request made after initialisation does not start Start again.